Clean up redundant qualifications in the memory-font loader. It fully qualifies Marshal.Copy even though Marshal is already used unqualified a line earlier, and it prefixes its own static pfc field with the class name. This is part of a codebase-wide cleanup that must not change behaviour.

In this class the font bytes are copied into unmanaged memory from Marshal.AllocCoTaskMem. The very next call spells out System.Runtime.InteropServices.Marshal.Copy in full. The unqualified Marshal call just before it already resolves, so the namespace is in scope and the long form is noise. GetFont reads MemoryFonts.pfc.Families even though it is a static method of the same class, so plain pfc refers to the same field. Dropping both qualifiers changes nothing the code does.

I am not touching the comments about AddFontMemResourceEx, the pointer lifetime, or the ordering of PrivateFontCollection indexes. Those behaviours stay as they are. The same pass cleans up other files: redundant casts, stray semicolons, unused locals, and interpolation markers on plain strings. No test should need to change. Loading a font and calling GetFont with the same index, size and style should still return the same family.